The frame-arrival quality for a live device drifts too low and stays there. It takes the device's frame period to be the shortest gap ever seen between frames, so one frame that arrives a little early from ordinary timing jitter lowers the period for good. After that the device seems to send more frames than it does, and quality reads low even when nothing is lost. Quality should follow the device's real, typical frame period within the current one-second window, and drop only for frames that are actually missing.

Right now `RegisterFrame` rejects any frame whose ticks are not after `_lastFrameTicks`. For every later frame it folds the gap into `_framePeriodTicks` with `Math.Min`, and nothing ever resets that field. Quality then divides the span from the oldest queued tick to `time` by this period to get the expected gap count, and compares it with `_frameTicks.Count - 1`. The trouble is the lifetime minimum. Any single short gap, from jitter or a burst of buffered packets, sets a period smaller than the device's real one. From then on every window expects too many frames, so quality stays low with no recovery.

I'll work out the period from the frames in the current window and take the median of their successive gaps. Two other options come up and both fail. A running mean cannot work: the mean gap is just span over gap count, so expected would always equal actual, quality would be pinned at 100, and losses would never show. A minimum reset each window would still let one jittery gap in the window decide the result. The median ignores jitter and ignores the occasional doubled gap from a lost packet. Those lost-packet gaps still count against quality, because they stretch the span while adding no frames. With an even gap count, taking index `Count / 2` picks the upper middle, which is fine. Frames with equal or earlier ticks are still rejected, so every gap is positive and the division is safe. If more than half the frames are lost, the median grows and the loss is under-reported; that is acceptable for this measure. Sorting on every quality update costs little with about a second's worth of frames.

Tests should check that a steady stream reads 100, that one early frame does not keep quality low afterwards, and that dropped frames lower it.